Requirements and use cases loaded through DBSelect come back without their creation date, even when the DateCreated column is set in the database. The decomposition scores requirements by when they were created, and the use case edit page shows a Date field. Both need the stored value filled in on the loaded objects.

Right now the mapper that builds a requirement from its data row copies fields such as Satisfaction, Dissatisfaction and SupportMaterial, each guarded by an IsNull check. It never reads DateCreated. The use case mapper does the same: it copies FailedEnd, Trigger and SysID, but not DateCreated. So the property on the returned object keeps its default, and anything downstream that relies on it gets a meaningless date. The objects probably already expose a DateCreated property, since I assign straight to it. I still need to check that the select queries feeding these rows include the column. If they don't, IsNull will throw on the missing column.

I'll follow the existing pattern in both mappers: an IsNull guard on the row, then System.Convert.ToDateTime, the same way SysID uses ToInt16. With the guard, a NULL date still leaves the default in place and does not throw. Tests should pin down two things. GetRequirement's DateCreated must equal the database value for a newly added requirement. The edit management page must show the use case's DateCreated formatted as a date.